In the check-group control, removing a child that is not a check item leaves it filed in the check-state buckets and still hooked to the check-change handlers. Removing a child nested check group, or clearing the control, also leaves stale entries in the group's list of check groups. Afterwards the group's computed check state and its event wiring no longer match its real children. Removal and clearing should fully undo whatever adding a child set up.

Today `ItemRemoved` unhooks `CheckChangedEvent` and `SystemCheckChangedEvent` and removes the item from `statesLists[item.CheckState]` only when `item.IsCheckItem` is true. The comment claims only check items were filed in the buckets. Per the intended behaviour, every added child is filed and hooked, so that guard probably skips real entries. Non-check children stay in a bucket and keep firing `OnItemCheckChange` after they are gone. Child groups are also never taken out of `CheckGroups`. I still need to confirm in the add path that it files every child unconditionally.

The fix is to drop the guard and always unhook and remove, then call `CheckGroups.Remove(item as NiceItemCheckGroup)`. A null from a non-group child should just be a no-op removal, assuming `CheckGroups` is a list type that accepts null. `Clear` also needs `CheckGroups.Clear()` alongside emptying the buckets. A test should pin down three things: removing a non-check child empties its bucket, a removed child's check change no longer reaches the group, and removing or clearing nested groups leaves `CheckGroups` empty.